In the loop that generates warehouse documents for each service order, the local names mislead. They carry an "Async" suffix even though the work runs in a plain synchronous session. The variable named as a contractor id actually holds the order's subject type, and the one named like a contact id holds the subject id. The import loop also uses a terse `num` for the document number. I want these locals renamed to say what they hold, so the code reads correctly and nobody passes the wrong value. Behaviour and output should stay exactly the same.

Today each order in the batch gets its own session from `Program.ERP.Login.CreateSession()`, stored as `SesjaSync`. The `CDN.SrsZlecenia` collection lands in `srzAsync` and the looked-up order in `zlecenieAsync`. `kntIdAsync` is filled from `PodmiotTyp` and `ctiIdAsync` from `PodmiotId`, each inside its own empty catch that leaves 0. `numerZleceniaAsync` takes `NumerPelny`. After a header line is appended to `wynik`, the two integers go into `dsCrmTaskOpt.GenerujDokumentyMagazynowe` as the third and fourth arguments. Further down, the row reader puts `rdr["Numer"]` into `num`, strips `stan.PrefiksNumeru` if it is a leading prefix, and adds non-blank results to `numery`.

The "Async" suffix is wrong, since nothing here awaits anything, and the session variable is even called `SesjaSync`. The worse problem is `kntIdAsync`. It reads as a contractor identifier but holds a subject type, so anyone reading the call would think an id is passed where a type is expected. I'm naming the locals after the properties they copy: `zlecenia`, `zlecenie`, `podmiotTyp`, `podmiotId`, `numerZlecenia`. In the reader loop `num` becomes `numer`, matching the column name.

I'm keeping this a pure rename rather than reshaping the code. I'm not folding the empty catches into a helper or reworking the prefix check. Keeping it mechanical makes the review trivial and leaves the current semantics intact: an unreadable subject still becomes 0 and is passed on, a missing order still produces "NIE ZNALEZIONO" and `continue`, and a NULL number still becomes an empty string that is skipped while the row is still counted. Before renaming I'll check that the argument order into `GenerujDokumentyMagazynowe` really is type then id. That method lives elsewhere, so I'll read its parameter names. If it expects something else, that is a separate bug, and I would note it rather than hide it in a rename.

Edge cases are about name collisions, not runtime behaviour. `zlecenie`, `zlecenia` and `numer` are common Polish words, so I need to confirm no outer local or parameter in those scopes already uses them. C# would refuse to compile a shadowing local, so the build catches that. I also need to check whether anything else in the order loop or the reader block still refers to the old names, for example in the catch that logs failures. Since these are locals, nothing outside their methods should need to change.

For verification, a test should pin the observable output. For a found order, the header line must read "Zlecenie ", the numeric id, a space, the full number and a colon, followed by whatever the generator returns. That generator must receive the subject type and subject id in the same positions as before. For the import, a test should confirm that "Optima: ZS/7" with prefix "Optima: " is listed as "ZS/7", that an empty or NULL number is left out of the list, and that the count still increments.